The bulk operations for adding documents to a group and for updating a batch of documents open a transaction, but the writes happen outside it. When one document in the batch fails partway through, the documents written before it stay in the database, so a batch can end up half applied. Both batch methods need to be all-or-nothing: either every document in the batch is stored, or none is and the database is left as it was. This matters for imports and group assignments, where a partial result is hard to detect and clean up afterwards.

Right now the batch Add(groupId, documents) clones MasterConnection, begins a transaction on that clone, and then loops calling the single-document Add(groupId, document). The batch Update does the same with Update(document). The existing comments say that each single-document call clones its own connection. So every insert or replace runs on a separate connection and autocommits there. The outer transaction covers no writes, and its Commit or rollback has no effect on them. A failure stops the loop, but everything already written stays.

The fix is to do the writes on the connection that owns the transaction. One option is to add connection and transaction parameters to the single-document methods, but that changes their signatures and their callers. Instead I'll build one parameterized SQLiteCommand per batch, bound to connection and transaction, and reuse it for every document. Add uses "INSERT OR IGNORE" into group_id and document_guid. Update uses "INSERT OR REPLACE" into guid, id, title, meta and content. Preparing the statement once and only resetting parameter values per row is also cheaper. Group id stays fixed for the whole batch. The guid is formatted with ToString("N"), and meta and content are serialized with DocumentXmlWriter.WriteToXml. I still need to check that this matches what the single-document methods write, so batch and single writes produce identical rows.

The SQL is now duplicated between the single and batch paths, so a later schema change has to touch both. The existing catch path after Commit is left as it is, and I still need to check that it rolls back. If it does, an exception partway through discards earlier rows. An empty documents sequence just commits nothing. A test should feed a batch where a later document fails, for example by having its serialization or property access throw. It should then assert that no rows from that batch remain, for both Add and Update. It should also assert that a successful batch writes every row, and that duplicate group entries are still ignored.